The database import code works, but its names mislead anyone reading it. The background worker's handler is named as if it processes logs, when all it does is copy the chosen AVCAD database files into the bases folder. The list of files picked in the open dialog has a generic name, and the per-file name inside the copy loop is called "updated" although nothing gets updated. Please give these names that match what the code does, so the import flow can be followed at a glance. The import must behave exactly as it does today.

The constructor opens a file dialog filtered to XML databases and collects every selected path from FileNames into a list called stringList. It then takes the paths that are not in exist, using Except on full path strings, through a temporary variable called added, and assigns the result to _toCopy. ShowProgress then starts a BackgroundWorker whose DoWork handler is ProcessLogsAsynch. For each item, that handler takes the file name without its extension into a variable called updated, copies the file to _addressOfBases plus "\" plus that name and ".xml" with overwrite on, shows any exception in a message box, and reports progress as counter + 1. Nothing in it touches logs, and "updated" names nothing that changes, so these names only confuse.

I'll rename stringList to selectedFiles, ProcessLogsAsynch to CopyDatabases and updated to name. I'll also fold the added temporary straight into the _toCopy assignment, since it existed only to be handed on. The code invites more, such as Path.Combine instead of string concatenation or reworking the dialog handling, but I'll leave that for another time so this stays a rename with no change in behaviour. CopyDatabases is private, so only this class can reference it. I still need to check the class for any other subscription or call besides the DoWork hookup, which has to change along with it.

Because behaviour must stay the same, a test should pin down the current semantics rather than the new names. A file picked from inside the bases folder is dropped from _toCopy, while a file with the same name picked from another folder is still copied. Each item lands at the bases folder plus its name with ".xml" and overwrites any existing file. A copy that fails is reported and the remaining files are still copied. ReportProgress is called once per item.